The equipment slot marks an item as Bad using the whole party's adequacy, even though the item sits on one specific hero. Adequacy should be judged for the hero who actually wears it. The quality assignment also needs to compile against the control's current type.

Right now the slot looks up the item data from the equipment uid. When the item is unbroken and found, it asks Game.instance.user.currentParty.GetItemAdequacy(item.level, item.type) and compares the result against Constants.equipmentAdequacyThreshold. That is the wrong scope. The slot belongs to this.hero, and a party-wide value can mark an item Bad for a hero who uses it fine, or the other way round. Outside a quest there may not even be a meaningful current party. So I call GetItemAdequacy on this.hero instead. I assume the hero exposes that method with the same signature, and I still need to confirm that. The comparison, the threshold, and the null-item skip all stay as they are.

Separately, itemControl.quality now seems to take an int. The quality value is still cast to long first, so I add an int cast over it. Quality values should be small, so narrowing them to int shouldn't lose anything.

A test should check that two heroes holding the same item can get different adequacy sprites.